The PWReport library now names its print types differently, so the old enum member names no longer match. The order-operations page still refers to the old names. Update it so the product-label printing in OperazioniOrdine builds against the current library and keeps producing the same PDFs.

In two places OperazioniOrdine builds a PWReport object and calls GeneraPDF with PWReport.PWReport.TipoStampa.ETICHETTA_ARTICOLO to print product labels. The file name, language, company country and parameters all come from objFormato and Login. TipoStampa probably now exposes this print type as EtichettaProdotto. The other pages that go with this work follow the same renaming: StampaOrdineProduzione becomes OrdineProduzione, DistintaOrdPrz becomes DistintaOrdineProduzione, and SelectionType.MultiSel becomes Multiple. That points to a library-wide rename rather than a change in behaviour.

The fix is to swap the enum member at both call sites and leave all other arguments untouched. I won't add a local alias or compatibility shim, because the callers should follow the library's naming. I should search the rest of the project for remaining references to ETICHETTA_ARTICOLO and other old member names. I'm assuming the enum value behind the new name is the same one, so the report's selection logic doesn't change, but that is worth checking. A test should confirm that the label still comes out as a PDF with the expected name built from the product code and counters.